A log bundle created with a table count of 0 is accepted as an actual count of zero tables. That is the value the agent passes when its configuration names no count. BundleLimits then divides its limits by zero. A count of 0 should fall back to the default of ten tables, as a negative count already does, so the agent works without an explicit setting.

The bundle constructor currently sets NumTables to numTables when numTables is greater than or equal to 0, and to DEFAULT_NUMBER_OF_TABLES otherwise. So only a negative count picks the default. A count of 0 gets through and goes straight into new BundleLimits(limits, NumTables), which divides the limits by the count. The existing comment even admits that 0 would divide by zero, but nothing guards against it. I'll change the test to strictly greater than 0 and reword the comment. Rejecting 0 with an ArgumentException, as is done for the unsupported policies, would be the other choice. But the agent passes 0 to mean "unset", so treating it as the default is the right behaviour.

The test should create a bundle with count 0 and a limit of 20 entries. With ten tables that works out to two entries per table, so logging three entries should leave exactly two .idx1 files in the bundle's directory. That shows the default was applied, and that no division by zero happened.